The private helper that decides whether a file can be sent to the device is named with a doubled word: CanFileCanBeTransferredToDevice. It reads badly wherever it is called and makes the transfer code look careless. It is called from three transfer paths in this class: the single-unit transfer with progress reporting, the multi-unit update, and the quieter transfer variant. I want the name to read correctly, with all call sites updated, and no change in behaviour. The refusal handling, the error text and the D1 decision must stay exactly as they are.

The helper takes the PC-side FileInfo, a ref flag for whether the D1 command is used, the maximum buffer size and a ref error string. It returns false with sError set when the device version can't accept a file of that size. Its name repeats "Can", which is simply a typo that got copied to every caller. Here those callers are three places: the transfer that counts a refused file's bytes as transferred so the total bar still reaches 100%, the multi-unit update path that writes "(ERROR) " plus sError to StatusString and InfoLine, and the variant that decrements the copy count without passing error text on. I'll rename the method to CanFileBeTransferredToDevice and update those three calls. I'll leave the signature, parameter names (including the oddly named ref parameter m_bD1DA) and body alone, so the rename is purely cosmetic.

I could add a forwarding method under the old name for safety. But the method is private, so nothing outside the class can bind to it. A wrapper would just keep the bad name alive. Even so, I still want to search the whole project for the old identifier in case it shows up in reflection strings, comments, or another partial class file. The compiler would only catch the partial-class case. A reflection string would fail silently, so that search matters.

There are no edge cases in the logic because nothing about evaluation changes. Each call site still passes the same arguments in the same order, including m_iMaxBufferSizeToTransfer in two places and the local iMaxBufferSizeToTransfer, possibly clamped to the file size, in the multi-unit path. A build is the main check. If tests call this through the transfer paths, they should keep passing unchanged: refused oversized files still produce the same sError text and the same D1 flag outcome.